Several web-page entries in the main window's menu do nothing when they are clicked. The contact-us page opens with the wrong title, "درباره ما" ("About us"), and under the About key instead of its own. The contact-us, agency, job and complaint forms, as well as the articles and popups lists, open no window at all, yet the call still reports success. Each of these menu items should open the matching page or list so that users can reach the content the menu promises.

The contact-us page handler reads the URL from the "Web_Pages_ContactUS" setting. It then builds FRMPages with the title "درباره ما" and the key "Web_Pages_About", so the page is titled and keyed as About-us even though the URL is the contact page. I correct the title to "تماس با ما" and the key to "Web_Pages_ContactUS" so they match the URL it has already loaded.

The TypeContact overload of Web_Pages_ContactUSAsync switches on a fixed set of values such as Hajj. Any value outside that set matches no case, so no form opens and the method still returns success. The NewsType handler behaves the same way for anything other than its listed cases, such as News and Notifications. The main window's menu passes values outside those sets: contact-us, agency, job and complaint for contacts, and articles and popups for news. Those clicks are silently lost. Listing every missing enum member as its own case would repeat the same constructor call with only the type changed. A default branch that passes the incoming type straight to FRMContactUSList or FRMNewsMain covers every missing value and any added later. I update the summary comment and the inline comment, which currently say an unlisted value shows nothing, so they describe the new behaviour.

One edge case is whether FRMContactUSList and FRMNewsMain actually handle every type they may now receive. That still needs a look, because until now they have probably only seen the explicit cases. A test should check three things. Each menu type opens its form with the same type it was given. The explicit cases still open the form for their own type. The contact-us page carries the ContactUS key.